When the application sets up or opens its folder settings key in the registry, it throws away the key's existing permission list and replaces it with one that gives the web-server accounts full control. Administrators and other accounts lose the entries they had, and the web accounts get far more than they need. The key's existing permissions should be kept, and the web-server accounts should only be added with read access. Also, when the application cannot adjust permissions (for example, running without elevation), it should still read the configured folder values instead of silently using defaults.

Today `GetFolderKey` opens or creates `SOFTWARE\RALVERO\SYSTEM\FOLDERS` in the 32-bit view and then builds a brand-new `RegistrySecurity`. It adds one rule for `IIS_IUSRS` on version 6 and later, or for the host-local `ASPNET` account on older systems, with `RegistryRights.FullControl`, and writes it with `SetAccessControl`. Because the descriptor starts empty, whatever the key already allowed is replaced. If the account cannot be resolved, the empty descriptor is still written. The later method that creates the key through `Microsoft.Win32.Registry.LocalMachine` does the same thing and returns false when anything throws.

The fix for the permission list is to start from `keyPath.GetAccessControl()` instead of a new `RegistrySecurity`. Then `AddAccessRule` adds to the current entries, and `SetAccessControl` writes back the full list plus the new grant. At the same time I lower the grant to `RegistryRights.ReadKey`, because the web accounts only need to read the folder values. I could drop the ACL step entirely and leave permissions to an installer. But both methods exist to make sure the web accounts can read the key, so I keep the step and limit what it does. I apply the same change in both places so they cannot drift apart, and I update the comments that describe the empty-descriptor behaviour.

The second problem is the reader near the top, which fills `ralveroRootPath` and `ralveroWorkdir`. `GetFolderKey` returns null on any failure, including when `SetAccessControl` throws because the process lacks the right to change permissions. The reader then falls straight to the defaults even when the key exists and could be read. When `GetFolderKey` returns null, I add a read-only `OpenSubKey` of the same path under `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32)`. Only if that also returns null do the defaults apply. It has to be the 32-bit view, matching what the `GetFolderKey` doc comment says it uses, or a 64-bit process would look in a different place. The doc comment on `GetFolderKey` and the comment above the fallback need rewording to match.

Edge cases. In the second method, `keyPath` can still be null after both the create and the read-only open. Before, `SetAccessControl` was the call that threw. Now `GetAccessControl` throws first, which the surrounding catch still turns into false, so only the comment changes. Reading the existing descriptor needs read-permissions access on the handle, which a key opened or created for writing should have. If an account cannot be resolved, the existing list is written back unchanged, which is harmless. Entries granting full control left by earlier runs are not removed by adding a narrower rule. Whether to clean those up probably needs a separate look rather than being folded in here.

The fallback handle in the reader is opened without a `using` in the lines I touch. I should check that the existing `try` block closes `keyPath` the same way it already does for the `GetFolderKey` result, so the new path does not leak a handle.

Tests should check several things. After either method runs, the key's access list still contains the entries it had beforehand, such as the administrators' entry, plus an allow rule with `ReadKey` for the web account. No new full-control rule should be added. When the key exists but permissions cannot be changed, as in a non-elevated run, the reader should return the stored root path and workdir rather than the defaults. When the key is absent, the defaults should still apply. The second method should still return false when the key cannot be opened at all.